When the e-invoice creation screen builds the XML, two fields do not come from what the user enters. The permanent establishment's house number (StabileOrganizzazione NumeroCivico) and the delivery address's country (IndirizzoResa Nazione) are read from other names, not from the screen's own values. Their neighbouring fields are read correctly. The generated invoice should carry exactly what was typed for these two fields, and leave them out when they are blank.

In the code that fills StabileOrganizzazione, Indirizzo comes from _textValue18 and CAP, Comune and Provincia from _textValue20 to _textValue22. NumeroCivico is guarded and assigned from SO_NumCivico. In the IndirizzoResa block it is the same: CAP, Comune and Provincia come from _textValue55 to _textValue57, but Nazione is taken from IR_Nazione. Both names break the sequence. Probably neither holds the screen's input. It is unclear what they hold, and they may be just names whose text is the name itself, so the XML gets the wrong value or no value. The numbering points to _textValue19 for the house number and _textValue58 for the country. That is the mapping I'll use.

I keep the existing "skip when blank" guards, now on the new values, so the behaviour described in the comment above the block stays the same. I won't add a separate variable or rename anything. The fix is only to read the same source as the surrounding fields. I still need to check that nothing else in the form sets or reads SO_NumCivico or IR_Nazione. If nothing does, those names can probably go later. A test should fill field 19 and field 58 with known text and check that NumeroCivico and the IndirizzoResa Nazione carry that text. It should also leave both blank and check that the elements are absent.